A file name assigned to a LogCfg's FileName is ignored, because reading it always returns log_yyyyMMdd.log built from logDate. A chosen log file name should be honoured, with the dated name only as the default. TinyLog should also stop writing to the file of the day its LogCfg was created.

Today the FileName getter rebuilds the name from logDate on every read, as "log_" plus logDate in yyyyMMdd plus ".log". It writes that into the backing fileName and returns it. Whatever the setter stored is overwritten on the next read, so a custom name can never take effect. I want the getter to return fileName when it is non-empty and otherwise compute the dated name. The getter must stop assigning fileName. If it kept caching the computed name, the new non-empty check would freeze that first date, and a later logDate refresh would change nothing. An empty string counts as unset.

The AddLog in the other log file, probably TinyLog's, sets Cfg.logDate to DateTime.Now before handing Cfg to the inner logger, so the default name follows the day. FileLog still keeps its creation date, and the header comment should say so. An explicitly assigned name stays fixed and does not roll over by day. A test should pin four cases: an assigned name comes back unchanged, an unset name gives log_yyyyMMdd.log for logDate, a new logDate gives a new default name, and an empty string falls back to the dated name.